The solid-splitting and decomposition code in the Brivelin.CySolid namespace has two kinds of problem. The rotation that should bring an edge onto the X axis turns the solid the wrong way. Several paths also leak intermediate Solid objects: replaced pieces, failed constructions, and the leftover "above" part. Stale residue values can also carry over between iterations. Rotation should be correct, and intermediates should be released once they are no longer used.

Right now the alignment step sets angle to -edge.Angle, but the comment says the solid is rotated so that this edge lies on the X axis. With the negated value it ends up at twice the angle instead of flat. I'll use edge.Angle directly. That assumes the later rotation call applies the angle with the sign convention I expect, so that still needs a look. A test should take a solid whose edge sits at a known angle and check that after alignment the edge is parallel to X and the bounds minimum is at the origin.

The rest is about lifetime. When the recursive split returns children, I add them to childSolids, but the parent item is never released, so I dispose it in that branch only. When Construct produces a non-computable newSolid, the code returns and leaves it behind, so I dispose it before returning. In the slicing loop, current becomes a clone of above and above itself leaks; I dispose it after cloning, since the clone is independent. Finally, upperResidue and lowerResidue keep values from the previous outer iteration, so I reset them to null before the inner foreach. Tests should confirm the results are unchanged and, if disposal can be observed, that nothing disposed is used afterwards.